Adding a storehouse record through the data-access insert method never hands back the identifier of the new row. The method runs the INSERT into ZH_WZ_STOREHOUSE and tries to return an int, but an Oracle INSERT produces no result set. Callers therefore cannot learn the STOREHOUSE_ID of the storehouse they just created. The method should return the real STOREHOUSE_ID that the database assigned, so callers can refer to the new storehouse right away without a second lookup.

Right now the insert builds a six-element OracleParameter array covering STOREHOUSE_NO, STOREHOUSE_NAME, STOREHOUSE_REMARKS, STOREHOUSE_PHONE and the other columns. It appends a plain INSERT ... VALUES (...) and calls OracleHelper.ExecuteScalar. It then converts the result to an int if it is not null. With Oracle, a bare INSERT returns no row, so ExecuteScalar has nothing to read. The "id" is never the key of the new row, and the method probably falls through to its failure return. The STOREHOUSE_ID column is likely filled by a trigger or sequence, so the value only exists on the database side after the insert.

I want Oracle to report the key in the same statement. I will append RETURNING STOREHOUSE_ID INTO :STOREHOUSE_ID and grow the array to seven, putting an Int32 output parameter in slot 6. The existing code fills indexes out of order but uses 0 through 5, so 6 is the free slot. Because output comes through the parameter and not a result set, I will switch to ExecuteNonQuery and read parameters[6].Value after it runs. I prefer this to a second SELECT of the sequence's CURRVAL or a MAX(STOREHOUSE_ID) query. It needs one round trip and cannot pick up another session's row.

An output parameter left unset comes back as DBNull.Value, not null, and Convert.ToInt32 would throw on it. So the check must reject both. A test should insert a storehouse and confirm that the returned id matches the STOREHOUSE_ID of the row stored in ZH_WZ_STOREHOUSE. A second insert should return a different id.